The chart control's range calculations are hard to follow because the local variable names do not match what they hold. In the legend-move and click-trace paths, a variable called `minPos` ends up holding a maximum, and in the value-range helpers `posMin` and `negMax` swap roles between methods. There is also leftover clutter: unused locals, a redundant cast and a literal that is really `int.MinValue`. I want this code made readable so the next person does not misread it and "fix" correct logic into a real bug. Chart behaviour must not change at all.

The point-position range helper is called as GetPointPositionRange(channels, pointRange, divWidth, out max, out min). GetTMax and FitX pass their arguments in that order. MoveLegend and the two click-adorner branches pass `out minPos, out maxPos` for the analog channels and `out posMin, out posMax` for the digital ones. That looks backwards, but with this signature `minPos` gets the analog maximum and `posMin` gets the digital maximum. So `maxPos = Math.Max(minPos, posMin)` does compute the larger of the two maxima. The logic is right and the names are wrong. The value helpers have the same problem. GetValueRange tracks its minimum in `posMin` and its maximum in `negMax`. The single-channel GetValuePositionRange then passes `out posMin, out negMax` to GetValueRange's `(out max, out min)`, so there `posMin` holds the maximum. Floor and Ceiling are applied to the right quantities, but only because the swaps cancel out.

I will rename the variables rather than reorder the arguments, because reordering is exactly the edit someone might make after misreading this code. In the three call sites I will declare analogMax/analogMin and digitalMax/digitalMin and pass them in signature order. maxPos then becomes a fresh local set to Math.Max(analogMax, digitalMax). GetTMax gets the same names and returns the Math.Max directly, without the intermediate posInMax. In FitX, posRange/negRange become positionMax/positionMin. The `positionMax <= positionMin` early return and the rate of (positionMax - positionMin) over chartAnalog.ActualWidth stay as they are. In GetValueRange I will rename posMin/negMax to minValue/maxValue throughout. That includes the reset to 0 when maxValue < minValue, which covers the case where no history is visible. In both GetValuePositionRange overloads the names will follow the out parameters they receive, and the aggregate version will use positionMin/positionMax with channelMax/channelMin.

Some smaller cleanups go in too. TimeLegendIndex becomes int.MinValue, which is the same value as the literal it replaces. OnMouseUp and OnMouseLeave each compute a `position` that nothing reads, so those lines go. The call still has no side effect that matters. VScroll and HScroll copy the scrollbar value into `tmpValue` before one arithmetic expression, and the copy adds nothing. In the digital tag loop, `(int)item.Value` indexes digitalChannels. The cast is probably redundant because the value is already an int key, and I need to confirm that before I drop it, so the indexing and overload resolution stay the same.

This work is behaviour-preserving, so I need to be careful about argument positions. Every renamed out argument has to land in the same slot it filled before. Each Math.Max has to combine the same two quantities: the analog and digital maxima. I will also leave the Trace.WriteLine("1754") in MoveLegend alone, because removing it is a separate decision.

Nothing outside this file needs to change. The helper signatures stay the same, and only locals and one private constant's initializer are touched.

Tests should pin down the current behaviour, not the names. Load analog and digital channels where the digital data extends further than the analog data. Then check three things: GetTMax returns the digital extent, and both MoveLegend and the click path reject points beyond that same combined maximum. FitX should still return early when the position range collapses, and it should otherwise scale pointRange by the same ceiling-rounded rate. For the value range, a channel with a known min and max and a nonzero Offset should give Floor on the low side and Ceiling on the high side. A channel with no visible history should still collapse to zero in GetValueRange, and an empty channel set should collapse to zero in the aggregate GetValuePositionRange.